The boss-raid rank reward handler no longer lines up with the boss raid info it writes to. It still uses old names for the reward type, the reward quantity and the reward popup call. Claiming a rank reward should store the type and quantity where the rest of the game reads them, then show the reward popup as before.

Right now the handler clears Game.bossRaid.boolRankReward. It then writes rank_reward_type and rank_reward_quantity into boolRankRewardType and intRankRewardQuantity. BossRaidInfo is moving to readable names, and the two reward properties become reward_type and reward_amount. So the handler has to write to those. I'm not adding aliases under the old names, because that would leave two names for the same state. The popup call moves from SetPopupQueue to BossRaidRewardPopupState.OpenPopup. I still need to check that OpenPopup takes a nullable delegate the same way.

The popup branching stays as it is. When rank_reward_bonus is present and non-empty, the callback queues RankRandomRewardPopupState.SetQueueAll with rank_group cast to RankerInfo.ArenaGrade. When it is null or empty, null is passed. The getters for reward_type and reward_amount appear in BossRaidInfo, but I still need to confirm they have setters the handler can assign. A test should feed a response and check three things: boolRankReward is false, reward_type and reward_amount match the JSON, and the popup opens once, with a callback only when bonus entries exist.